The reel-spin code and the payline evaluation in the books slot engine use short, unclear local names. The spin overshoot distance is called `a`. While evaluating a line, the symbol being matched is `japo` and the count of leading books is `br`. Comments have to explain what these mean, and anyone reading or changing the win logic has to work them out again. The names should say what the values are, and the sibling slot engines should match. Spin motion, win detection and payouts must behave exactly as they do today.

The spin routine builds five DOTween sequences, one per reel. Each sequence first moves the reel linearly down past its stop by a fixed 20 units, calls `SpinValecSequenceComplete`, and then bounces back to rest in 0.12 s with `Ease.OutBounce`. The distance is held in a local named `a`, and a comment above it explains that it is the overshoot. In the line evaluation, the code walks the five items on a payline and picks the first non-book (type 10) as the line symbol. It stores that symbol in `japo` and the number of books before it in `br`. A line made entirely of books gives 10 and 5. Both values are then copied into `winLine._symbolType` and `winLine._bookCountFromStart`, and the symbol is used to test runs of five, four, three and two.

The problem is only readability. `a`, `japo` and `br` tell the reader nothing, so the comments carry the meaning. `japo` in particular appears in every wild-aware comparison, and that is the code most likely to be edited when paytable rules change. The fields these locals feed already have good names, so the locals should mirror them: `symbolType` and `bookCountFromStart`. The overshoot becomes `overshoot`. The comment that refers to `br` should then use the new name so it stays accurate.

I am choosing a plain rename over a restructure, even though the code invites one. The four nested run checks and the five parallel sequence blocks could be folded into loops over an item array, or into a helper that takes a reel and its item count. That would change the control flow of the payout logic, including the `continue` ordering that makes sure a line is added at most once with its longest run. I want this step to be provably behaviour-neutral. Promoting the overshoot to a class constant is also possible, but it stays a local here, and I am keeping the scope minimal.

There are a few edge cases. The new names must not clash with anything already in scope. `symbolType` differs from the field `_symbolType` because of the underscore prefix. I still need to check that the class has no member named `overshoot`, `symbolType` or `bookCountFromStart` that a local would shadow. The spin lambdas capture only the reel objects, not the overshoot value, so no closure changes meaning. The two-symbol rule accepting symbols 6, 7, 8 and 9 has to be renamed exactly, with the same set of values.

Other code needs the same treatment. The sizzling engine uses `h` for the same 20-unit overshoot, and the chip runner uses `a`. Both get `overshoot`, and any comment that refers to the old letter gets reworded. The shared item interface declares `SetIsStatic(bool tyisStatic)`, which is probably a typo, so that parameter becomes `isStatic`. I should check whether any implementing class or named-argument call site depends on the old parameter name.

Tests should pin down that nothing changes. For a fixed reel layout, each reel's final local Y position and the overshoot target should be identical before and after. For the win logic, I want cases for a leading-books line (for example two books then a symbol), an all-books line giving symbol 10 with count 5, and a five-long run that must be recorded once rather than also as four or three. A two-symbol line should pay for symbols 6 to 9 and be ignored below that.